Some local names in the address bar code say something other than what they hold, which makes the logic harder to follow and review. The list of hidden address suggestions is called "hosts" even though it also holds full URLs. A local in the visit fallback has the same name as the visits field it reads from. A split line of fields is called "part". The same kind of misleading naming shows up in the update code. I want these names to match their contents, with no change at all to how suggestions, searches or updates behave.

In ForgetAddressSuggestion the list read from the "HiddenAddressSuggestions" preference is called hosts, and the new value is called host. The comment just above them says what they really are. A bare site root, meaning an AbsolutePath of "/" with an empty Query, is stored as target.IdnHost. Anything else is stored as the full normalized URL. So neither name fits. A reader who trusts the name could wrongly assume that only hosts are ever compared or deduplicated. I'll rename them to hiddenEntries and entry. The logic stays as it is: the new entry goes first, then Distinct, then Take(300), all passed to SaveOption, with the early return if saving fails.

The visit fallback declares a local var visits built from this.visits. It works, but it shadows the field, and the line that reads from the field and the line that uses the filtered result look almost the same. The filter keeps pairs with Value >= 8, so frequentVisits describes what the local holds. The GroupBy then uses that name. In the search-choice loader, part is an array of three tab-separated fields: count, origin, query. I'll call it fields so that the Length != 3 check and the fields[0], [1] and [2] accesses read naturally. Nothing else in that parse changes: it still uses NumberStyles.None with the invariant culture, skips lines where count <= 0, and normalizes with HttpsOrigin and NormalizeSearch.

In the Enter handling, the destination local is used exactly once, right after it is assigned. I'll pass the conditional straight to GoFromAddress. Left unchanged, the priority the comment describes still holds: the selected popup row first, then inlineAddress, then ResolveAddress(input). I could instead rename or comment the local, but it adds nothing on top of the comment that already explains the priority.

The same cleanup belongs in the update code, since those names mislead in the same way. The stopwatch called stall actually measures the whole transfer against the three-minute limit, not a single stalled read, so transferTime fits it better. Stage takes a folder path under the name profile, so I'll call it profileFolder. The stream from entry.Open() is called partial, which suggests a partial download, so entryStream is clearer. In SafePath the parts array is only iterated once, so I'll loop over path.Split('/') directly. These are internal or private names. Stage's parameter name only matters if some caller passes it by name, which I should probably still check.

Since nothing observable should change, the tests should pin down the current behaviour and not the names. Forgetting a bare root should store the host, and forgetting a URL with a path or query should store the full URL. The newest entry should come first, duplicates should collapse, and no more than 300 should be kept. Search-choice lines with a wrong field count, a sign, or a non-positive count should be skipped, and duplicates should add their counts. The visit fallback should still ignore URLs with fewer than 8 visits and queries shorter than four characters or containing whitespace. If these tests pass both before and after the change, the renames are safe to merge.